The palette generator mixes up two palette kinds. Asking for a grayscale palette returns colored entries taken straight from the gradient, while asking for a pastel palette returns shades of grey. Charts that request one look end up with the other. The palette kinds should produce what their names say: grayscale should give only grey shades, and pastel should give gradient colors. Existing callers should not have to change how they ask.

In the palette switch, the block labelled `TPaletteKind.pastel` samples the gradient with `ColorBetween`, then rebuilds each sample as `Color.FromArgb(0xff, grey, grey, grey)`, so every entry has equal red, green and blue. The block labelled `TPaletteKind.grayscale` adds the raw gradient color without touching it. The bodies are fine. Only their labels are swapped, and the local step variables carry the wrong names, so the mismatch is easy to miss when reading the code. I could move the two bodies instead, but swapping the case labels keeps each body whole, including its own `stepCount` (8 for the grey path, 4 for the color path) and its own random spacing factors. I also rename `pastelCycleStep` and `grayscaleCycleStep` so each name matches its case. I leave the enum values alone, because renaming or renumbering them would break callers that pick palettes by name.

The other changed files probably adjust callers or defaults that worked around the wrong mapping, and that still needs a look so nothing ends up relying on the old behavior. The duplicate check and the position wrapping are the same in both paths, so the fix does not affect them. A test should generate a grayscale palette and assert that every color has R == G == B. It should also generate a pastel palette and assert that at least one color is not grey. Both checks should run for several color counts, and they should hold across seeds because the starting position is random.